Some label templates and resource files cannot be read back. A template saved with an editor state but no properties writes an empty TemplateProperties element, and reading it hangs instead of returning. A resources block where one language has no entries, or where there are no languages at all, does not round-trip. Separately, comparing two editor states where one has a property the other lacks can report them equal, so the change goes unnoticed. Whatever a template writes must read back intact, and a state comparison must name every differing property. Each case needs a test.

These are serializer and comparison bugs in the common template code. The common thread is empty or one-sided input. The XML readers probably step through child elements with a loop that assumes a start tag is followed by content and an end tag. A self-closing TemplateProperties or Language element breaks that assumption, so the loop either never advances or ends up out of position. EditorState.EqualWithDetails probably walks only one side's properties, so a property present only in the receiver is never compared. The fixes belong in those readers and in the comparison. What I have to pin down here is the behaviour each must guarantee.

For the template, I build a LabelTemplate with a GUID, label type "Patch Panel", ETemplateType.EditorState, version "1" and an EditorState named "PatchPanelEditor", with no properties. I serialize it with XMLSerializationHelpers.SerializeToString and read it back. A hang would stall the whole suite rather than fail, so I run the read on a Task and wait at most ten seconds. Then I check the GUID and the editor name. The ten seconds is only a guard against a hang, not a performance target.

For resources, I deserialize a literal string instead of building the object. That lets me control the exact shape: an empty self-closing Language "fr" followed by a "de" language holding one Title entry. If the reader lost its place after the empty element, the "de" entry would go missing or be misread. So I assert that LanguageCount is 2 and that GetResource("de", "Title") gives "Titel". The no-language case is covered by CloneSerialize on a fresh TemplateResources, which must come back with zero languages.

For the comparison, I add an EditorStateTests class. One "GeneralEditor" state has FontSize set to 12.0 and the other has nothing. EqualWithDetails must return false, and the changed list must be exactly FontSize, so a fix that reports the wrong name or a duplicate also fails. I only test the direction where the receiver has the extra property. The reverse direction is probably worth a look when I fix the comparison itself.